Two adjacent colour properties on the editor are wired to each other's backing fields. Setting one changes the colour the painter uses for the other kind of text, so a Visual Basic line shows its string and its comment in swapped colours. Each property should control its own colour.

At present the first of the two properties reads and writes ReadingBackColor, and the second reads and writes highlightColor. The painter uses ReadingBackColor for one kind of Visual Basic piece and highlightColor for the other. A caller who sets the string colour therefore probably recolours comments, and the reverse. The setters themselves are fine: each compares against the stored value and calls MainEditor.Invalidate only when the value changes. So I only need to swap which field each property uses, in the getter, in the comparison and in the assignment. Renaming the fields or editing the paint branches would spread the fix across the drawing code for no gain.

The same painting work also moves the width advance and the charCount increment out of the conditional block, so that every delimiter, including a blank, advances. Without that, pieces further along the line would be drawn in the wrong place and a colour check could not find them. A test should set VBDoubleQuoteColor and VBSingleLineCommentColor to distinct colours. It should check that the quoted text paints in the string colour, and that the comment ends where the same line ends when painted as plain text.